The fields isMultiPage2 and pageCount2 have misleading names. One flag means "this image is an animated multi-frame GIF", and the other holds the image handle currently being displayed, not a page count. Give them accurate names across the viewer code, with no change in behaviour, so the GIF playback and rendering logic can be read correctly.

Right now isMultiPage2 is set to pageCount > 1 only in the GIF branch. It is forced to false for TIFF, and the comment says TIFF pages are never animated. It is also cleared on reset, and it gates GifPlay, the MenuItem05 play item and GIF frame selection through SelectGifFrame. So it really means "animated GIF", and I'll call it isAnimatedGif. pageCount2 is set in LoadImage to imageId, pageRotation (the ARGB copy) or an explicit imageHandle. Everything else tests it against 0 as "nothing displayed", so displayedImageId describes it.

This is a pure rename. Every read and write has to move together or the build breaks, and the LoadImage XML doc and the inline comments that mention the old names move with them. The unrelated isMultiPage field keeps its name. No logic changes, so existing behaviour tests should pass unchanged. At most, a check that play is enabled only for multi-frame GIFs, and never for TIFF, confirms nothing moved.